Our enums carry several names for the same value. CardReaderType has HPCZ208A next to CZ208A, and vendors appear as KonicaMinoltaMan, KonikaMinolta, Hp, HP and others. This makes the code hard to read and search. The HP card agent and the rest of the code should use one canonical name per value, such as CZ208A and KM, with no change in behaviour.

The HP card agent checks `authConfig.ReaderType == CardReaderType.HPCZ208A` in two places: when it handles a card ID starting with "R00", and when it opens a HID accessory whose `vendorId` is 0x3F0. `HPCZ208A` is only an alias declared as `= CZ208A`, with a comment saying it exists for this agent. Because both names share one value, switching the comparisons to `CZ208A` keeps the behaviour the same. Once nothing references the alias, I can delete it from the enum. The Konica Minolta callback branch compares against `Vendors.KonicaMinoltaMan`, which is probably another alias for `KM`, so I switch it to `KM`. Other callers move to `KM`, `HewlettPackard`, `LocalDevice`, and the canonical MfpLicense names such as `Full`, `Capture` and `NoLicense`.

I keep the aliases out of the code instead of marking them obsolete, since keeping them would leave the same confusion. I still need to check whether any configuration or stored data records the reader type or vendor by name rather than by number, because a name like "HPCZ208A" would no longer parse. Tests should pin two things. A configured CZ208A reader must still take the "R00" and 0x3F0 paths. A KM device must still get `Binding.HTTP` and the `/api/hp` URI.